When a profile is loaded from the protocol, its schedule now comes from the shared library, which has its own occurrence values. The check that decides whether scheduled scanning counts as enabled still uses the old enum. It needs to use the library's values so the enabled state matches the profile's real schedule.

Right now I set ScheduledScanEnabled by testing whether ScheduleData.ScheduleOccurrence differs from ScanScheduleOccurrence.Never. As the comment says, that test overwrites the value taken from the ScheduledScan flag just before. ScanprofileHelper.GetScheduleFromProtoScanProfile now returns the library's Schedule, whose ScheduleOccurrence has the nested type Schedule.Occurrence. C# will not compare two different enum types, so the old test no longer fits. I could cast between the enums or map one to the other. A cast by integer value would quietly depend on both enums declaring their members in the same order, so I compare against Schedule.Occurrence.Never directly.

The helper documents that it never returns null and returns Never when no schedule is switched on, so I add no null guard. The ScheduleData property probably has to become Schedule, and the file probably needs the GuardxCsLib.scans.scanprofile namespace. Any remaining uses of ScanScheduleOccurrence elsewhere still need a look. A test should pin down two cases: a profile with ScheduledScan off reports ScheduledScanEnabled as false, and one with a daily schedule reports it as true.